The local variable that holds the MonoBehaviours pulled from the settings-button object is named `localizedMbs`. That name claims every entry is a localisation component, but the loop gathers every behaviour and then filters them. The name should describe what the array actually holds, so the filtering step reads correctly. Behaviour stays the same.

Right now the code calls `GetComponentsInChildren<MonoBehaviour>(true)` on `s_buttonObj` and stores the result in `localizedMbs`. It then walks the array and destroys only the entries whose type name, lowercased, contains "localize". Because the array is named as if the filter had already run, the `Contains` check looks redundant even though it is the step that decides what gets destroyed. Renaming the array to `behaviours` fixes that mismatch.

Within this loop, the change is confined to this one local. The null check, the name test, the `Object.Destroy` call and the comment about keeping the custom label all stay exactly as they are. The same kind of misleading local name shows up elsewhere in the mod: a suffix string called `levelPrefix`, `col32` holding a hex string, `targetPoint` holding the crosshair point, and the `_harmony` field breaking the `m_` convention. I'm renaming those in the same pass. No test can tell the difference, because nothing observable changes. A build and a quick check that the button label still isn't overwritten is enough.